In this file, the local variable that holds the localized "name" while the XML child nodes are parsed is called `hold`. That name says nothing about what the variable contains. It should be renamed so that anyone reading the parsing code can tell at once that it is the translated name.

In both switch blocks that read child nodes, the "name" case passes `child.text` to `Customize.Common.Localize.Translate` with an empty second argument. It stores the result in a local called `hold`, assigns it to `Name` and `Text`, and then sets `ToolTipText` from `Name`. The two blocks differ slightly: the first switches on `child.nodeName` directly, and the second switches on `child.nodeName.ToLower()`. The name `hold` only says the value is held for a moment. It does not say the value is the localized display name. This is part of a naming cleanup, and the drag-and-drop code elsewhere is getting a similar rename, `draggedItem` to `hoveredItem`.

I am renaming only this local, to `translatedName`, in both places. Everything else stays as it is: the `Translate` call, the assignments, and the differing case handling. I am not merging the two switch blocks, because that would change structure and goes beyond a rename. Each declaration sits in its own switch block, so the same new name cannot clash between the two blocks. A test, if one is written, should confirm that after parsing a "name" node, `Name`, `Text`, and `ToolTipText` all equal the translated text.